Modal dialogs in the main window, such as the add-job form and the job detail form, are created and shown with ShowDialog but never released afterwards. Their window handles and resources are kept until garbage collection runs. Each dialog should free its resources as soon as it closes.

Right now the handlers create a CFormAddJob or a CJobDetailForm, call ShowDialog, and then let the object go out of scope. A form shown modally is not disposed when the user closes it. Windows Forms only hides it, so the caller is expected to dispose it. Opening these dialogs over and over therefore leaves undisposed forms and their handles waiting on the finalizer. The same pattern appears for the about box, loading forms and wizards elsewhere in the project, and those get the same treatment.

I add an explicit Dispose right after ShowDialog returns. Any value the caller still needs, like a DialogResult or an error text read through GetError, has to be taken before Dispose is called. A using block would be tidier, but a plain call keeps the existing try/catch layout intact. The tradeoff is that if ShowDialog throws, the form is not disposed. A check should confirm that the job list and project tree still reload after the dialog closes.